The gacha tips window and other UI and NPC code call GameObject and Transform helpers (child instantiation, get-or-add component, find child by path) as extension methods. We want those calls to go through the shared Utils helpers in explicit static form, so the project compiles and behaves consistently.

In UIWindowGachaTips, the probability page builds its list by calling transSV.gameObject.AddChild with objTitleTpl for each rarity title and with objContentTpl for each hero row. Each result goes into a SingleTitle or SingleHero along with a running height. Titles add 57 and heroes add 54.3f. This extension-method style shows up across the codebase, including GetComponentIfNotExist in the NPC AI and ContinuousMoveFactory and FindChildByPath in UITabGroupCtrl. The helpers are moving to plain static calls on Utils, so every call site needs rewriting to pass the receiver as the first argument.

I'm making a mechanical swap to Utils.AddChild(transSV.gameObject, template) and leaving the height arithmetic and loop bounds untouched. I'm not adding a local wrapper or alias, because the other files use the same explicit Utils form. I still need to check whether Utils.AddChild returns the same type and parents and activates the child the way the old extension did. A test should open this window and confirm the titles and hero rows appear at the same offsets as before.